The files in the MLDesign design area, and others around them, carry using directives for namespaces they no longer use. Examples are Common.Data, the Common.Dialog namespaces, Common.Document, Common.Language, and the Customs document command and print-setting namespaces. This clutter hides the real dependencies and adds warning noise. The aim is to drop the dead imports while keeping everything compiling with the same behaviour.

This file in the TELRIVIA.MLV5.MLDesign.Design namespace imports a number of namespaces that, as far as I can tell, nothing in it still references. These are Common.Data, Common.Dialog, Common.Dialog.Buttons, Common.Dialog.Messages, Common.Document, Common.Language, and the two Customs.Common.Document namespaces. I am keeping the imports it still needs: Common, Common.Design and its Data and UI.View parts, Common.File, Common.Printer, and the DataPanels namespaces. Deleting using directives changes nothing at runtime. The risk is purely at compile time: an extension method or a type that only resolved through one of these namespaces would break the build. So I need to build after each file and not trust appearance alone.

The same cleanup runs across the Variable, Rfid, Rectangle and other DataPanels files. There is one real edge case. Trimming imports elsewhere can expose or shift name ambiguity, as with ColumnSelection in the CheckTable dialogs. That probably needs an explicit alias to Common.Table.Data.ColumnSelection there. There is nothing behavioural to test; the check is a clean build with no new errors.